When the cache gets a new-relation notification that files an already-cached company under a category, that company can end up listed more than once under its name. A name lookup such as "acme" should return the company exactly once. Duplicates corrupt name searches and the duplicate checks built on them.

The relation-notification path probably caches both ends of a new link the same way every time. For a company it puts the item into the company name index without first checking whether that company is already there. In the existing test, the relation's entities are not yet cached, so that path works. With Acme, which is already cached, the same handling probably adds a second entry under its name. I prefer to keep the index consistent where the entry is stored, meaning an already-cached company is updated or skipped rather than re-added. Filtering duplicates inside GetCompaniesFromName would only hide the drift.

The test should extend the existing scenario. It inserts a Company–Category relation between Acme and Suppliers on the server and raises NewRelation_Entity_Folder_Notify. It then asserts that GetCompaniesFromName("acme") equals exactly one Acme. Comparing against the single-element array catches a duplicate, which a plain Contains check would miss. It also checks that the lowercase lookup still finds the entry. The same pass touches sharing: contact insert now unions the users of every shared category into SharedToUsers instead of letting the last one win, and the tests for contacts, companies and projects gain a second shared category. Contact updates must also now drop company links that the server no longer has.